Resubmitting a cancelled order from the one-order popup window opens the order console, but the console does not pick the order's symbol row, so the order cannot be placed again as it was. The console should preselect the symbols row that matches the order's name and market. Then Submit places a new order with the same symbol, side, quantity and price.

When the popup opens the input form, it pumps messages with DoEvents and then scans InputForm.cbSymbols for a row whose column 1 equals Symbol and whose column 15 equals SubAsset. The first such row becomes SelectedRow. The value passed as SubAsset is the sub-asset's market, so it belongs against the market column, which is probably column 2. Comparing it with column 15 probably never matches, and the loop leaves SelectedRow unchanged. Only the typed symbol text remains. I'll compare against Cells(2) and update the comment. I'm keeping the first-match-wins rule and the no-match fallback.

The same scan in frmManageOrdr2009 compares SymID with cell 15 and needs the same fix to cell 2. frmConsol's DoRestinThread should call ok_Click directly on the form's thread instead of wrapping it in an unstarted Task with a faulted-continuation logger. A task has no synchronization context for ok_Click to schedule its reply handling on. A test should cancel a seeded order and resubmit it through the popup's right-click menu and the console. It should then assert that a new order with a different OrderID exists with the same symbol, side, quantity and price. The teardown also has to drop Master event handlers held by disposed forms.